Several names and comments in this view code are misleading. A local array of address parts is called just "array". The parameter of GetMac is named p_Id, although it takes an IP address string. The comments next to the Colorado2 port logic speak of "Standard mode" when the check is for Colorado2. Readers have to work out what each thing really means, and a wrong mode name in a comment invites mistakes. Names and comments should say plainly what they hold and which mode they describe, and behavior should stay exactly the same.

The dialog setup splits displayPanelData.IpAddress on dots into a local called array. It fills the four address boxes only when there are exactly four parts. Next, when ApplicationConfig.CurrentModeType is ModeType.Colorado2, it disables FtpProt and forces port 21. Otherwise it keeps a saved port in the range 1025 to 65535 and falls back to 2221. The comments on both branches say "Standard mode", but the condition names Colorado2, so the comments point at the wrong mode. GetMac takes its address text as p_Id and hands it to IPAddress.TryParse. Both the name and the doc param tag suggest some kind of panel id rather than an address.

I'll rename the array to addressParts and rename p_Id to p_IpAddress, keeping the param tag in step. I'll rewrite the two comments so they say Colorado2 mode and outside Colorado2 mode. I'm not touching any logic. The four-part check, the forced 21, the 1025–65535 bounds and the empty-string return for text that won't parse all stay as they are. The mode check itself is correct, so only the wording needs to change, not the condition.

Because GetMac is public static, renaming its parameter only breaks callers that pass it by the argument name p_Id. That is probably rare, but a quick search for p_Id is worth doing. The same clarity pass goes on in neighbouring files: the IPC channel field, loop variables, the magic kind and version numbers, and another comment that wrongly called Colorado2 the default mode. I'll keep those consistent. Since nothing behaves differently, the existing tests should simply pass. If I add anything, it should pin down that GetMac with unparsable text still returns an empty string, and that Colorado2 still shows 21 with the box disabled.